Several behaviours that Sonic Studio depends on have no regression coverage, and one is simply broken. Czech and Vietnamese declare culture codes ("cs-CS", "vi-VI") that do not name real cultures, so their dictionary files cannot be found. The fix should give every supported language a real culture code. The other behaviours need tests so they cannot quietly regress: profile enumeration and restore, the order of driver devices, snapshot serialization of dictionaries, and restoring numbers of any boxed type. Preset selection should also follow the device type the preset list was built for.

The language table in LanguageManager maps each ENhLanguage to a CodeName and a FriendlyName. Czech uses "cs-CS" and Vietnamese uses "vi-VI". Neither is probably a culture .NET knows; the real ones are "cs-CZ" and "vi-VN". Because the code is used to find a language's dictionary file, those two languages fall through. I will correct both entries. I also want a test that loops over every language the COM LanguageManagerCOMClass reports and checks each code against CultureInfo. GetCultureInfo should return a culture whose Name matches the code, ignoring case, so any future bad entry fails at once rather than at runtime for one user.

On the preset side, the controller still reads AudioDeviceType when it picks the NS device and when it reads or writes the per-form-factor selection, but the preset list is built from the type passed to the refresh. If the property changes between the two, the selection ends up under the wrong form factor. I will record the type the list was made for in a private field, set it just before presets are fetched, and use it in those three places. That seems better than re-reading the property, because the property is exactly what can drift.

The test file also needs coverage for behaviour that is already fixed. For SS-3, enumeration over the profiles store should stop at the first item the callback accepts. I will create two "Profile" items and enumerate with a DeviceRoutingProfileEnumerator callback that records every path and accepts those containing ".Profile[". The recorded sequence should be exactly bGlobalState and then Profile[0]. Pinning the full sequence, not just a count, catches both over-enumeration and a change in visit order. The same test then calls DeleteProfilesDataSystemStore and checks that GetStoreItem("Profile[0]") yields null. This covers the SS-20 wipe, and it also leaves the shared store clean for later tests.

For SS-23, I will walk the NSControlExpert devices and turn on ESET_BOOL_EQPresetEnabled only for "SPEAKER". Each device goes into a CObservableSortedSet of NSDevice. SPEAKER should come first, and the remaining names should already be in current-culture order. The test depends on the driver exposing a device named SPEAKER, which is probably true on the test machine but is worth keeping in mind.

For snapshots, an XmlSerializer round trip of a class holding a SerializableDictionary followed by an int checks that the dictionary's reader consumes its end element. A reader that stops short would leave After at 0 while the dictionary itself looks fine. That is why the test asserts both values. For restoring boxed numbers, NSettings.Set is given a short for a long setting and a double for a float setting. Reading back 5 and 1.5f shows the restore converts rather than casting the exact boxed type.

The new tests need the DataSystem, LanguageManagerCOMLib and Common namespaces imported alongside the existing SS3 alias. The non-expert Nahimic types stay under the NS alias so they do not collide with the expert library's names. The COM-backed tests rely on a machine that has the components installed, like the rest of this suite probably does.